ArthropodArmourCard sets its card type, speed and effect target with bare numbers (2, 3, 3). A reader cannot tell what those numbers mean without looking elsewhere, and they could drift from their meaning. The card should state them by name, consistent with the other Eighth Continent cards, with no change in behaviour.

Today the constructor writes type = 2, speed = 3 and afterHitEffect.appliesTo = 3. Other cards explain the effect target codes in comments, such as "Effect target code 3 is the one these cards use for lowering the opponent's card stats". The same values appear across the enemy-specific cards, so I am replacing them with the named constants the base class and Effect provide: TYPE_ENEMY_SPECIFIC, SPEED_FAST and Effect.APPLIES_TO_OPPONENTS_CARD. The sibling cards get the same treatment, so this one should not be left behind. Other magic numbers could go into a local enum or a comment, but shared constants keep one source of truth.

Behaviour must not change. Each constant has to hold exactly the number it replaces, and I still need to check that in their definitions. The other fields stay as they are: damage, protection, maxUses, cooldown and the AlterCardSpeedEffectResult(-1) with AlwaysEffectCondition. A test should confirm that the card's type, speed and appliesTo values are still 2, 3 and 3.